The delayed value-change wrapper for spin edits does not handle two cases. A delay of zero should pass every change on straight away, but setting it up with zero appears to fail. When a spin edit sits on a UserControl that is hosted on a Form, the wrapper looks for its "_ValueChanged" handler on the Form rather than on the UserControl that defines it. Both cases should work.

Today the constructor assigns `delay` straight to `m_Timer.Interval`. The WinForms Timer most likely rejects an interval below one, so a zero delay probably fails during construction. Even if it did not, `ValueChangedHandler` checks `m_Timer.Interval == 0` for the no-delay path, and a Timer interval can probably never hold zero, so that branch is effectively dead. I only set the interval when `delay > 0`, which leaves the Timer at its default otherwise. I base the immediate path on the stored `m_Delay <= 0` rather than the Timer, so negative values also mean "no delay". With that check in place, the Timer is never started for those values.

For the handler lookup, `FindTypedParent` finds the enclosing Form even when the spin edit lives inside a UserControl. The designer-generated "<name>_ValueChanged" method belongs to the UserControl, so the nearer UserControl parent should win, and the Form is only a fallback. The comment needs to say the same. A test should cover three things: a zero delay constructs without error and forwards the change at once; a negative delay does the same; and a spin edit inside a UserControl on a Form binds to the UserControl's handler.